The armament tests are not reproducible. Device, beam and shot tests each keep their own copy of the loadout setup, and the copies handle the random seed differently. Battles also change with the wall clock and with whatever earlier tests left behind. The same seed should fly the same battle every time.

In this class, Equip builds the slot-1 prefs. These are the Powerbeam (26) and the given ids unlocked, with slots 1 up to the id count equipped, each at the given level. It then calls Random.InitState(1) and then Sortie(0, ...). But seeding before Sortie happens too early. The title screen, home base and area selection all run after that point and can use the random state before the battle draws anything. The calender also reads the real clock, and between 2:00 and 2:30 the fields draw for a guest. So the seed does not decide the battle. The beam tests' copy does not seed at all. The shot tests' copy seeds the same way this one does.

The fix belongs in Pilot. Sortie gets an overload that takes a seed. It pins the calender to its plain debug date, 201, calls InitState just before the final Fire, and restores the calender in a finally block. Equip moves into Pilot as a public method, so this class loses its private copy and gets it through the existing using static Pilot. After that I need to check that every Equip caller still compiles and still passes, because the battles now differ from before. A test should show that two sorties with the same seed produce the same T00 life outcomes.